Several view models still write and read the user's store id straight through the static ApplicationSettings. That bypasses the injected settings service, so views can disagree about the current store. Store selection, store details and home navigation should all go through the same settings service. The error tracker's parameter name has also changed, and calls to it should match.

In this view model, after a store lookup succeeds, the code fills ApplicationSettings fields such as ChildStore, ChildPhone and WD_StoreOpenDate. It then writes UserStoreId again, directly on ApplicationSettings, as the store code in text, or an empty string when StoreCode is null. The comment notes that this write skips the "0" check in SetCustomerStoreId. Other view models, including SelectStoreViewModel, StoreMapPinViewModel, MyPreferencesViewModel and HomeLandingViewModel, are moving their UserStoreId reads and writes to _settingsService. If this one still wrote to the static class, the two sources could drift. I'll route the write through _settingsService.UserStoreId, keep the null-to-empty fallback, and reword the comment. The "0" check is still bypassed; I'm not changing that behaviour here.

The other ApplicationSettings fields stay as they are for now. In the catch block, TrackError now takes the dictionary as properties rather than additionalData, so I rename that argument. A test should check that a successful lookup stores the store code through the settings service, and that a null StoreCode gives an empty string.